When the diagnostics server describes how to build a document object, an object wrapped in a JAXBElement, such as a run's text, comes out without the statements that set its simple values or build its children. For example, the text value "Hello " is missing. Generated code for wrapped objects should be as complete as for plain ones, so users can reproduce the content.

DescribeChildren takes obj and its DOM childNodes and emits a factory call for each child object, the call that hands it to obj, and a setter for each simple value. When obj is a JAXBElement, the wrapper is what gets inspected. That is probably why the text's setValue call never appears even though the createRT line does. I will unwrap obj with org.docx4j.XmlUtils.unwrap at the top of DescribeChildren, so every caller gets the fix in one place and I don't have to unwrap at each call site. Unwrapping an object that is not wrapped should leave it unchanged. The variable name still refers to the element, which matches the existing createRT line. I will also update the summary comment.

The test should check that the w:t object includes text.setValue with the escaped "Hello " value. It should also check that a non-wrapped path still works, so I'll assert the sectPr page size setter, sectprpgsz.setW with 11906, as a regression guard.